When the current resident changes while the interview view is already in observation mode, the page title and enabled state go stale. They do not update for the new resident. They should always refresh so the view correctly reflects whichever resident is selected.

The resident-change handler sets Mode to OBSERVATION when InterviewStatus isn't "01" and RepresentativeInterviewSwitch is off. Otherwise it calls RefreshCareAreaList and raises change notifications for CareAreas, CareAreasForPullout, HasComplaint and so on. The comment says Mode only triggers a refresh when the value actually changes. So if Mode is already OBSERVATION, assigning it again does nothing, and the else branch is skipped too. The list, the title and the enabled state all stay as they were for the previous resident.

I'll add a Mode != OBSERVATION guard to the condition. That way the same-mode case falls through to the explicit refresh. In that branch I'll also raise ViewTitle and IsPageEnabled, since they probably depend on the resident and not only on the mode. A test should switch between two observation-mode residents and check that the care areas, ViewTitle and IsPageEnabled notifications all fire. It should also check that a real mode change still goes through the Mode setter.